Across the Android screens, API response handling compares status codes against bare numbers: 200, 401, 402, 403, and 204 in some places. The meaning of each branch is buried in magic numbers repeated in every file. Each code should have one named, shared definition so the intent reads clearly and a code can't drift between screens.

Right now this screen's team-member fetch checks apiResponse.Status against 200 to fill the list. On 401 it refreshes the token through the stored _getTeamMembersCall delegate, and on 402 or 403 it shows the SignOut alert. The attachment-delete dialog, the dashboard and evaluation-score screens, and the notification list repeat the same literals. The notification list also treats 204 as an empty result. I'll use named constants on AppConstant: SuccessStatusCode, UnAuthorizedStatusCode, UnAuthorizedAccessStatusCode, PermissionChangedStatusCode and NoRecordStatusCode. I'm not defining per-class constants or an enum, because response status is compared as an int everywhere and one shared place is what removes the duplication.

This has to stay a pure rename. Each constant must hold exactly the value it replaces, and branch order and conditions stay as they are. The existing comment about 402 and 403 still names the numbers, which is fine. AppConstant needs these members, and the unshown files probably need the same sweep. A test should pin each constant's value.